The tree-handling code in CompareSuperCenter has small bits of noise that make it harder to read than it needs to be. Locals such as projectTreeDTO and bomDTO are declared on one line and assigned a little further down. Cell text that is already a string gets passed through ToString() again before it is read. This is a cleanup: tidy these spots in the node-insertion code and in the cell-reading helpers (price, count, unit, model, factory, order number), keeping behaviour exactly the same. The aim is less clutter before others touch the comparison logic.

In the insertion switch, the "folder" case declares a ProjectTreeDTO local, leaves a comment line in between, and only then assigns it from new ProjectTreeDTO(...). The "product" case does the same with BomDTO, separated by two comment lines. Neither variable is used between its declaration and its assignment, so I can join each pair into one declaration with an initializer. The argument lists and their per-argument comments stay as they are.

The cell helpers read node.Cells[n].Text and then call ToString() on it. This happens for the price at index 4, the count/unit text at index 2 (read in two helpers), the model at 1, the value at 3 stored in the variable named secodney, the factory at 5 and the order number at 6. The code already assigns Text into string locals, so Text is a string. Calling ToString() on a string returns the same instance, which makes the call redundant. The one case that could differ is a null Text: today ToString() would throw there, and afterwards the null would flow on. The comparisons with "" and the foreach over characters would then behave differently. I expect the tree control never hands back null for cell text, but that is an assumption to check, not something I know. Each helper's bounds guard stays as it is (Count >= 5, >= 3, >= 2, >= 4, >= 6, >= 7).

I am keeping this cleanup mechanical on purpose. I am not rewriting the digit-filtering loops that split the count from its unit, and I am not changing how Convert.ToDouble handles price text that is not empty. Those would be behaviour changes and belong in a separate piece of work. I also leave the helper names and return defaults alone.

The same kind of cleanup is happening in sibling files, such as dropping ToString() on strings and collapsing declare-then-assign locals. I will keep this file consistent with them and not add anything new. For tests, I want the price/count/unit/model/factory/order readers to return the same values as before for representative nodes. That includes nodes whose Cells.Count sits just below each threshold, empty price text (which should still give 0), and count text that mixes digits and a unit. Inserting a folder and inserting a product should still write the same DTO fields.